When a files-and-folders search hits an error partway through, the background search thread dies without cleaning up. The running and stop signals are never cleared, so the control acts as if a search is still in progress. Stopping or starting another search can then hang or misbehave, and the failure leaves no trace for diagnosis. A failed search should still leave the control ready for the next search, and the error should go to the debug output so it can be looked into.

SearchThread runs on a worker thread. It casts its argument to SearchThreadArgs and dispatches on the tree node type: server, drive or directory. It calls FilesAndFoldersSearchEngine.SearchFiles with CheckForCancel, then marshals the results to the UI with two Invoke calls, UpdateSearchUI and SearchComplete. Only after both Invokes return does it reset searchThreadRunning and searchThreadStop. The existing comment says this ordering keeps StopSearchThread waiting until the last results reach the grid.

The weakness is that nothing on that path is guarded. SearchFiles walks recovery data and can throw. Invoke can throw too, for example if the control's handle is gone, and an exception raised inside UpdateSearchUI comes back through Invoke as well. Any of these skips the two Reset calls. Judging by the comment, StopSearchThread waits on these events, so a leftover signalled state probably makes it block or leaves the control thinking a search is still live. There is a second problem: an unhandled exception on a worker thread takes down the process in .NET, so swallowing it here also keeps the application running.

My plan is to wrap the whole body in try/catch/finally. The catch logs ex.ToString() through DebugController.OutputDebugInfo, and the finally does the two resets. I am keeping the resets after the Invokes on the success path, since the ordering the comment relies on must not change. I considered resetting the events at the top of the catch, but that would duplicate them and miss any future exit paths. The finally covers every exit.

Some edge cases need thought. If SearchFiles throws, UpdateSearchUI and SearchComplete never run, so the UI receives neither partial results nor the completion callback. SearchComplete probably re-enables buttons or clears a "searching" state, so the UI may stay in searching mode even though the events are clean. I should check what SearchComplete does and whether the error path should also invoke it. That second Invoke could itself fail, so it would need its own guard. A null SearchThreadArgs would now be caught and logged instead of crashing. If the form is disposing, Invoke throws ObjectDisposedException or InvalidOperationException, and this now gets logged and the events are still reset, which is the outcome I want.

For tests, I want a search engine fake that throws from SearchFiles. The test should check that both events end up reset, that StopSearchThread returns promptly afterwards, and that a following search can start. Another test should make Invoke fail by disposing the control mid-search and confirm the thread exits cleanly with a logged message. A normal search should still deliver results to the grid before StopSearchThread returns.